Editing a smart arrow that was originally built from a selected line does not work. When the user selects that arrow and confirms the dialog, it should be replaced by a new arrow rebuilt along the selection, keeping the same group id. Today the old arrow is gone before the new one can be built. If creation then fails, the user loses the arrow entirely.

In the service's dialog flow, after the options are saved, the shapes in `doomed` are deleted first and only then does `CreateAt` run with the remembered centre and gid. For an arrow whose path mode is "从选区路径", the path is probably read from the current selection during creation. By then the selected arrow has already been deleted, so there is nothing left to trace. The comment on that block even admits the other cost: a failed creation leaves the old arrow gone. The fix is to call `CreateAt` first and delete `doomed` afterwards. I also need to rewrite the comment so it says deletion comes after creation. I'd rather reorder than snapshot the selection path ahead of time, because reordering also keeps the old arrow when creation throws. Cancelling still leaves everything untouched. One thing I still need to check is that `doomed` never ends up including the newly created shapes.

The test adds a line, selects it, and builds an arrow with the selection path mode. It then selects that arrow and runs the dialog again with default answers. It should assert that exactly one shape remains after the original line, and that this shape carries the original `TagGid`.